Several problems in scanner communication need fixing. Two scanners with the same serial number on different hosts crash the activation worker thread, and responses can be matched to the wrong scanner. A configure call rejected because firmware is updating, or because its configuration file is bad, leaves its pending call data behind, and a bad file leaves the scanner stuck in the update state. The configuration file reader stays open on errors. Host registration misreports cancellation. Lost scanners are reported twice, once alone and again in the summary event. Each of these should behave correctly.

The scanner lookup table is filled with `scannerLut.Add(scanner.SerialNumber, scanner)` in both activation loops, the regular one and the LS4278 limited-activation one. `Add` throws on a duplicate key, and the comment says this happens on the worker thread. Serial numbers are only unique per host, so two hosts that each carry a scanner with the same serial kill the operation. Even without the throw, the response handler looks scanners up by `response.Scanner.SerialNumber` alone, so one host's reply could be routed to another host's scanner. I am keying the table on host address plus serial, and writing with the indexer so that a repeated entry overwrites instead of throwing. The lookup has to build exactly the same key. The two sides spell the property differently, `HostIPAddress` on `RSMScanner` and `HostIpAddress` on the response scanner, and both must hold the same address format, which I still want to confirm. Plain concatenation could in theory collide, but an IP address followed by a serial makes that unlikely enough. A test should activate two scanners with the same serial on two hosts and check that both come back with the right responses.

In the configure path the scanner is set to APPL_UPDATE before any check. Both early returns, on a firmware clash and on `ReadConfigurationData` failing, exit without removing `callData.UserState` from `callDataCollection`, so the entry leaks and anything waiting on it never completes. I am removing it on both paths. The state differs between them. On a firmware clash an update really is running, so APPL_UPDATE describes the scanner correctly and I leave it. On a bad file nothing will ever clear the state, so I set ConfigFault before returning. I am rewriting the comment to say this. Tests should cover both paths: the collection is empty afterwards, and the bad-file case ends in ConfigFault.

`ReadConfigurationData` opens `trupleReader` and, in at least the catch that returns false, never closes it, which keeps the file locked. A `finally` that calls `Close()` covers every exit. I still need to check that nothing after the try block reads from `trupleReader` again. The following comment suggests the outer XML is already captured as a string by then, but that has to be verified. It is also worth checking whether the reader could be null when the finally runs.

After host registration completes, the code tests `hostCallData.Cancelled` to decide on `RSMStatus.Cancelled`. The cancellation result arrives on the completed event args, and the flag on the call data is probably never set, so a cancelled registration reports as something else. Reading `hostCallData.CompletedEventArg.Cancelled` uses the value the completion event actually delivered. I should confirm that `CompletedEventArg` is always assigned before this point.

In lost-scanner handling, each scanner that disconnects with extra cleanup (the keyboard listener case and the other branch) raises `ScannersLost` on its own and then calls `LogAllScanners(lostScanners, ...)`, which logs the whole list each time. Afterwards the aggregate event is raised with all of `lostScanners` again, so consumers hear about those scanners twice. I am dropping the repeated full-list logging, marking each individually reported scanner through its `Activity` field, and filtering marked ones out of the summary array. Using `Activity` as a marker avoids a separate set, but I need to check what else writes or reads that field and whether a scanner object that is found again later keeps the stale value, because that would hide it from a future summary. The per-scanner event already logs its own args, so the individual reports are still logged.

A test should lose a mix of scanners and assert that every scanner appears in exactly one `ScannersLost` notification.